The toolbar tests do not cover the shopping cart. Users add drawings to the cart from their spec cards, open the cart from the toolbar, check what is in it, and close it to get back to the room. A test should prove that this round trip works and that the cart panel appears and disappears correctly.

The toolbar tests already open a spec and exercise toolbar controls like the left menu's arrow, but nothing checks the cart. I want a single test that goes through the whole path. First the cart starts hidden, meaning the UIEcommerceManager's CanvasGroup alpha is 0. Then pressing the spec card's addToCartButton makes UIManager's shoppingCartCountText read "1". Pressing Cart enters the EcommerceSummary state, and pressing CloseCart returns to RoomEdit3D with the panel faded out again.

I'll drive everything through TestHost.Press and "press" commands rather than calling handler methods directly. The other test files are being moved the same way, so the buttons' wiring and interactability get tested too. After each state change I'll add a "wait" so the fade can finish before checking alpha. While the cart is open, the test should check that the panel is fully visible and interactable. It should also check that it holds exactly one row, titled "Sink wall".